With the Garberio CAN port driver, reply frames sent back to back sometimes reach listeners out of order. This scrambles multi-frame replies, so the reassembled data does not match what the device sent. Listeners must see frames in the order they were read.

Today the read loop builds each message and then calls Task.Run for it. Each pool task takes the lock on _messageListeners and calls every listener whose Filter accepts msg.ID. The lock only stops register and unregister from changing the dictionary while it is being walked. It says nothing about which task gets the lock first. Two frames read in quick succession can therefore be handled by listeners in swapped order. A long reply made of many 7-byte chunks then comes back as the wrong bytes.

I'll call the listeners directly on the read loop, still under the lock, and drop the pool task. The cost is that a slow listener now holds up the next read. That is acceptable because listeners should be short, but it may be worth checking that none of them blocks. A per-message queue would also keep the order, but it adds machinery the loop does not need. The comment needs updating to match. A test should send a large run of numbered frames and check that Port.Read returns them byte-for-byte in the order sent.